In the BI report definition form, saving a new report and then saving again (for example after renaming it) creates a second definition instead of updating the first. A report saved twice should remain one definition carrying the latest name, with user associations following the same mode.

After a successful save, where the returned id equals intRpt, the form shows the success message and moves on to user association. It never records that the report now exists. IsNew stays true and txt_rptID stays empty, so the next press of btnSave_Click probably goes down the insert path again and writes a duplicate row in t_dash_comp_defn. The user-association call, SaveReportUserAssociation, also always passes false, treating every save as new regardless of mode.

I could reload the whole form from the saved record. The simpler fix is to set IsNew to false and put intRpt into txt_rptID right after the success message, so the form's own state drives the next save into the update path. I'll pass IsMod to the association call instead of the hard-coded false. I still need to check how IsMod relates to IsNew. A test should save a new gadget, rename it, save again, and assert that exactly one definition exists, carrying the edited name.